When a whack-them-all layout has fewer spots than the holes already in the scene, the spare holes are hidden, but the game can still choose them when it opens holes. A hidden hole then counts as open: an item nobody can see or reach, and fewer visible holes opened in that round. Only the holes of the current layout should ever open. Please also add a test that pins this down with a smaller layout, and share the existing whack-them-all test setup so the new test does not repeat it.

In `MGWhackThemAll`, the routine that opens holes builds a list of candidates by walking `holes` and keeping every hole that is not already in `openedHoles`. It then picks between 1 and `maxOpenHoles` with `Random.Range`, clamps that to the number of candidates, and returns early when the result is zero. Nothing in that walk asks whether the hole is part of the current layout. When the scene already holds more holes than the chosen spawn set has spots, the spare holes appear to be switched off rather than destroyed. The new test expects exactly that: after `OnEnableObject("WhackThemAll")`, `holes[1].gameObject.activeSelf` is false. Those spare holes are still in `holes`, so they still end up in the candidate list.

That is the cause. An inactive hole can be picked, go into `openedHoles`, and take one of the slots from `openCount`. The player sees nothing and can never touch its item, and the round opens fewer visible holes than it rolled for. The fix I want is to skip any hole whose GameObject is not `activeSelf` when building the candidates. I could instead cut the list to the layout's length, or remove spare holes from `holes` when a layout is applied. But the active flag is already how the game marks a hole as out of the layout. Changing how `holes` is filled or trimmed would touch the layout code and anything else that walks the list, and this fix only touches the one place that picks holes. I check `activeSelf` and not `activeInHierarchy` because the question is whether this hole was switched off, not whether a parent is hidden.

On edge cases, the clamp now limits `openCount` to active, closed holes only, so a one-spot layout opens at most one hole. If every active hole is already open, `avail` is empty, `openCount` is zero and the method returns as before, still without using up the loop count. I am updating the comment above the clamp to say it opens holes from the layout. The code that later closes holes or scores items probably does not need the same filter, since an inactive hole can no longer enter `openedHoles`. Still, any other place that walks `holes` to pick or count holes deserves a quick look.

For the tests, the existing whack-them-all test builds a large fixture inline inside `BossStage`: the hole and item prefab, the coin and float-up text prefabs, the UI, the combo bar, the particle systems, and two spawn spots on the ship's row. I am moving that into a static helper. It takes the boss body and the gold item data and returns the configured game, so the old test becomes a one-line call and the new test can adjust the returned game before the stage starts.

The new test takes the helper's game, puts two instantiated holes into `holes` and `holeContainer`, and cuts the single spawn set down to its first spot. After enabling, it asserts that the second hole is inactive. Then it steps the engine for 60 × 20 frames. On every frame it asserts that `holes[1]` is never in `openedHoles`, and it counts the frames where `holes[0].isOpen` is true.

The count has to end above zero, which proves the game is really running and opening the hole that is in the layout, so the test cannot pass just because nothing opens. Both tests end by asserting that `EngineHost.Exceptions` is empty.